The XML reader's tests cover only flat, simple documents. Path lookups on realistic input are untested: documents with an XML declaration, a root that carries attributes, nested same-named elements, self-closing tags and sibling iteration. Regressions there would go unnoticed, so these cases need to be pinned down.

Today the CXML tests check attribute reads, that GetFirstElement("*") returns null for an empty products element, and GetNextAtrribute on a single file element. Nothing exercises semicolon-separated paths on the kinds of documents the tool actually reads. I want assertions for several cases. A leading "*" must match the root and not the declaration, even when the root has a version attribute. A trailing separator, as in "root;list;", must still resolve, and GetElementByName must return the nested item rather than the outer one that shares its name. GetFirstElement must return a self-closing child such as br by name, and GetNextElement must then move on to the next sibling and read its attribute.

If any of these fail, the lookup code probably needs a fix. That still needs a look. Sibling tests for Commons and TryConvert are being widened in the same pass.